The IronSource video background page decides whether its reward video is "feature locked" by checking the wrong player feature, RewardVideo. Its availability should follow the IronSource feature flag instead, so that the page's locked or available state matches what players are actually granted.

The status check looks up the reward video variables for the placement. If those are missing, it returns NotAvailable_Error. It then asks pdm.IsPlayerFeatureUnlocked with TangoMeta.PlayerFeatures.RewardVideo and returns NotAvailable_FeatureLocked when that feature is locked. This page is specifically about IronSource videos, so it should gate on PlayerFeatures.IronSource. The other pages are also being moved to the current PlayerFeatures names, for example StarterPack, Notifications and DirectFriendlyGames, so this should be one consistent pass. I'm also adding a using TangoMeta directive to match those files. I'm keeping the fully qualified TangoMeta.PlayerFeatures reference in the check anyway, because it stays unambiguous.

The order of the checks stays the same. A missing rewardVars still returns the error before the feature check is reached. A test should pin down three cases. A player with IronSource locked gets NotAvailable_FeatureLocked. A player with IronSource unlocked gets past this gate. A null rewardVars still returns NotAvailable_Error whatever the feature state. It is probably also worth checking whether any other code still relies on RewardVideo for this placement.